The step-by-step document form in the generic event screen has no automated test for filling in sections, and several things in it misbehave. A required field left empty does not reliably hold the user on the current section. Ticking a picture for deletion in a gallery does not remove it from the database right away. The signature image is loaded through a hand-built path. I want these fixed, and I want a test that walks a checklist through both sections. It should cover every editor type, photos, the gallery, a signature and the return to the task list, so regressions get caught.

The generic event form steps through a document's sections with a Next button, `simpleButton11`, tracking the position in `m_Step`. Its grid, `gridView3`, picks an in-place editor for each row by DataType. The event viewer already has a Validate routine that checks required values. The generic form has no routine of its own. So a call to Validate there probably resolves to the inherited ContainerControl.Validate, which knows nothing about the grid, and an empty required row such as Hours does not stop the step. I will give the generic form its own Validate, modelled on the viewer's, and hide the inherited one with `new`. It walks the visible rows. For any row whose Required flag parses true and whose Value is DBNull, it focuses that row, sets a column error on Value and invalidates the cell. A row that is hidden or not required is ignored.

The galleries have a similar gap. When a picture in the equipment gallery or an attribute gallery is ticked Deleted, the code deletes the DataRow but never calls the adapter. The image row stays in the database until some later Update happens to run, if one does. I will call `DA_Image.Update` or `DA_Document_Attribute_Image.Update` straight after each delete, so one checkbox and Close are enough. For the signature, the bitmap is opened through `string.Format` with a hard-coded backslash. I will switch to Path.Combine with the ".jpg" name so the ImageDirectory setting is joined correctly.

The multi-choice button editors, Yes/No/N/A and OK/Adjusted/Replaced, are built by `Buttons` in both forms. I will set their TextEditStyle to Standard in both places. That keeps the two forms consistent and gives the test a real in-place editor to raise button clicks on. Whether the old style blocked anything for users still needs a look.

For the test I need two reflection helpers alongside Press and Link. The first, Activate, opens a cell's in-place editor the way a click does. It builds a PaintedCell and calls ColumnView.ActivateCell, then returns ActiveEditor, which is null when the grid refuses. That lets me assert that the read-only Serial row cannot be edited. The second, Raise, invokes a non-public Raise* method on a repository item and pumps messages. I prefer this to faking mouse input, which is fragile in a headless run. Link should also pump after raising OpenLink, so any window it opens gets a chance to appear.

The fixture needs two adjustments. Remarks (ID 3, DataType 10) gets a starting value, 'short', and loses its KB_Link. That way the double-click that opens FRM_TextEdit really replaces an existing text. Steering (ID 15, DataType 61) takes KB_Link 7 instead. The editor map then expects a button editor for rows 14 and 15.

The test should pin down the following. Next does not advance while Hours is empty. An edit to Hours reaches the Document_Attribute row. Serial yields no editor. The double-click text editor saves "a long text". The second section has 14 rows, and each DataType maps to its repository item. A Multi-choice button saves "No" at once, and activating the toggle saves "True". The lookup popup filters SYSTEM_LookupSet to 'Colour'. A camera photo adds one image row, and the gallery deletion brings the count back to zero. A drawn signature leaves a non-empty Value. Adding a picture in the equipment gallery brings EQ1 to two images. Pressing back returns the tab control to page 0.